The random password-wheel puzzle reads only the first four digits from its answer entry. The digits for wheels five to eight always keep their serialized values, so puzzles with more than four wheels can't take their full code from the data. All eight digits should be configurable from the answer entry.

Right now the answer string is split into listAns. a1 through a3 are always assigned, and a4 is assigned only when listAns.Length > 3. a5 through a8 are never touched, and the comment even says they keep their serialized values. The code already looks up wheels named "1".."8", so an answer that names five to eight digits is silently ignored past the fourth. Any puzzle with more wheels then depends on inspector values that can drift from the data.

I'll extend the existing optional-digit pattern with one length guard per slot, up to listAns[7]. That keeps shorter entries working: absent slots still fall back to serialized values, and nothing changes for three- or four-digit puzzles. A loop over an array of fields would need a refactor of separate fields, so explicit guards stay consistent with the surrounding code. I'll update the comment to match. A test should check that an eight-digit entry sets a5..a8, and that a four-digit entry leaves them at their serialized values.